When the Area detection method picks a pulse, it currently favors the shallowest dip, because it measures active-low pulses by their raw values. The deepest or longest dip below the low-to-high threshold should win instead, so that Area detection finds the most significant pulse.

In the Area branch of the main detection switch, dCurrentArea adds up fDataRaw[iIndex] times the time step between samples. The result is compared against dMaximumArea, and the larger one is kept. For an active-low pulse, a deeper dip means lower raw values and so a smaller sum. The existing comment admits that the maximum therefore drifts toward the shallowest pulse, which is backwards.

I plan to accumulate the depth below the threshold instead, using (fLowToHighThreshold − fDataRaw[iIndex]) times the same time delta. That way a larger area means a deeper or longer dip, and the existing greater-than comparison and maximum tracking keep working. The other option would be to flip the comparison to track a minimum. That is worse, because a longer pulse would still add more raw area and be penalized. I also need to reword the comment.

One edge case: any sample above the threshold inside the pulse window would add a negative amount. Whether the window is always limited to samples below the threshold still needs a look. A test should feed in two dips, one shallow and one deep, and check that the deep one is selected.